The audio code has small bits of clutter: throwaway locals that exist only to feed a log line, and a value constructed only to be overwritten by an out parameter. Tidy these in the mixer bus, with logging and behaviour left exactly as they are, so the code reads more directly.

In BassMixerBus, after the mixer is created, the code stores Bass.ChannelIsActive(_mixer) in a local named localMgr and uses it once, in the "mixer initial active" log line. The name is unclear and means nothing here. I will inline the call into the interpolated string. The call still runs only when _mixer is nonzero, so the order of calls stays the same. In AddSource, a ChannelInfo is built with new and then passed to Bass.ChannelGetInfo as an out argument, which overwrites it straight away. An inline out var declaration does the same job with less noise. The log still reads Channels, Frequency and Flags from it.

I am not handling the result of ChannelGetInfo here. That would change behaviour, and this is meant to be cleanup only. The same sort of tidy-up in the DSP processor, the simulated engine and the façade goes with this. No new test is needed. The existing mixer-bus tests, and a check that the log text is unchanged, should still pass.